Pausing the game does not stop everything. It freezes a node's own tweens and Rigidbody, but child nodes keep moving. For example, the character's ball goes on bouncing, and the score can change while the game is paused. Pause and resume should cover a node and everything under it, so that nothing moves until play resumes and then everything continues where it left off.

Right now `Node_Pause.Pause` sets `node.pause.state`, calls `DOTween.Pause(node)`, and stashes and zeroes the Rigidbody velocity while forcing it kinematic. `Resume` reverses that. Only the node passed in is touched. Tweens are paused by the node component as target. A tween started through the DOTween shortcuts on the transform is probably targeted at the Transform, so those tweens keep running. Child nodes, like the ball under the character, are never visited. So I'll also pause and play by `node.transform`, then walk the direct children and recurse into each one that has a `Node`. Recursion reaches grandchildren through intermediate nodes. A child without a `Node` is skipped, along with its subtree. That gap probably needs a look, but pausing bare transforms would need a place to store state.

The existing `pause.state` guard makes double-pausing a child harmless. It keeps the first saved velocity and kinematic flag, which matches the doc comment, and I'll extend that comment to say the effect reaches the whole subtree. The test should pause at start and hold for frames. It should check that the ball's y position is unchanged and that the score stays 0, then resume and check that the score rises. After pausing later, it should check that both the character's z and the ball's y stay fixed.